Restarting after a game, or relaunching the program, can leave duplicate persistent managers (LevelManager, VideoAdManager) alive across scene loads. The ad-loss count and the ads-removed listeners then get split between copies or point at destroyed objects. After a restart there should be exactly one of each manager. Removing ads after a restart should still hide the banner and move the menu, and the removal should survive a program restart.

Today both LevelManager and VideoAdManager call DontDestroyOnLoad, and a reloaded scene brings a fresh copy of each. VideoAdManager's Awake just overwrites Instance, so the old manager keeps the game count while the new one starts empty. UI objects subscribe to OnAdsRemoved and are destroyed with the scene without unsubscribing. AdsBanner's HideBanner also assumes a banner exists. The fixes go elsewhere: VideoAdManager keeps the first instance and DestroyImmediates later copies, LevelManager lets the newer one replace the old, OnDestroy handlers unsubscribe, HideBanner returns early when there is no banner, and the game manager skips saving hint counts it never loaded.

In the job tests I want to pin this down. The restart test should assert a single LevelManager and a single VideoAdManager after "click Restart". Job15 should first play Level1, wait 32 and restart, so RemoveAds runs against a manager that lived through a reload. CurrentGame should then be 1 instead of 0, which shows the count stayed with the surviving manager. After RestartProgram I call RemoveAds again, probably to check that a second call does not fail when no banner was created at start.